The application works out its own folder incorrectly. The path it computes is a "file:///" URI rather than a plain directory path, so files next to the executable (language texts and similar) cannot be found, especially when the path has spaces or special characters. AppPath should return a normal local directory.

Both AppPath helpers, the public one in modMain and the private shared one in int_pW_LanguageText, pass Assembly.GetName.CodeBase to Path.GetDirectoryName. CodeBase is a URI string such as "file:///C:/...". GetDirectoryName does not understand the scheme, so the result keeps a "file:\" prefix. It may also keep URL escaping such as %20 for spaces. Any file path built on top of that is wrong, so lookups for files that live beside the assembly fail. Assembly.Location already gives the plain filesystem path of the loaded file, so taking its directory is the direct fix.

I could instead convert CodeBase with a Uri and its LocalPath. That adds parsing for no benefit. CodeBase is also obsolete in newer .NET, so I choose Location. One edge case: Location can be empty for assemblies loaded from bytes or bundled as a single file. That probably does not apply here, but it is worth noting. I have to change both copies together so they stay consistent. Callers that currently strip a "file:\" prefix probably need to be checked and cleaned up. A test should confirm that AppPath returns a rooted path that exists and has no URI scheme, including when the install folder contains spaces.